In the league rankings display, the local variable that holds each team's position is called `counter`. That name says nothing about what the number means. It should be named for what it holds, the team's rank in the table, so the rendering loop reads clearly to whoever maintains it next.

Right now `displayLeagueRankings` fetches `leagueStats` for fixtures up to the current week. It then walks the list with `All`, creates a `LeagueView` for each entry, and passes a running integer to `render` together with the team's stats and a flag marking the player's own team. The integer starts at 1 and goes up by one after each row, so it is the team's position in the standings. Calling it `counter` hides that. I'll rename it to `rank` in its declaration, in the `render` call and at the increment.

This is a rename only. The starting value, the order of the loop and the arguments passed stay exactly the same, so the displayed table shouldn't change at all. I'm deliberately not touching the `All`-as-foreach pattern or the separate `currentRowIndex` lookup, which is zero-based. Mixing those in would turn a readability change into a change in behaviour. The variable is local, so nothing else in the project needs updating. A quick check that the top row still shows rank 1 is enough.